The RegisterMBP_4 form has no grid column or "date from" picker for its own code to use, which probably blocks the project from building or running. The form needs both members declared and created so the register screen works again.

The designer partial for RegisterMBP_4 declares DataGridView1, the delete and report buttons and several grid columns, such as CmbAuditorName and Repayableafter. It declares no Column8 and no txtDateFrom. The form's code probably refers to both, so I need to add them as Friend WithEvents fields. Column8 will be a DataGridViewTextBoxColumn and txtDateFrom a DateTimePicker. I will create them at the end of InitializeComponent, before ResumeLayout and PerformLayout, which is how the related forms here add their missing members.

Because they are created last, they get no location, size, format or header text, so txtDateFrom starts at today's date. A DataGridViewColumn is not a Control. Whether Controls.Add really accepts Column8, or whether it belongs in DataGridView1.Columns, still needs a look. A test should build the form, check that both members exist, and check that txtDateFrom returns a usable date.